Several boolean locals have names that say the opposite of what they hold, so each one needs a "despite its name" comment. In the condition schedule import, `noErrors` is true when a line failed. These flags should be named for what they mean, so readers stop misreading the import's all-or-nothing check.

In the import handler, `noErrors` starts false. It flips to true when a line fails to produce a member, and the loop then breaks. The conclusion runs only under `!noErrors`. The behaviour is correct, but the name says the reverse, and a comment has to warn readers about it. The same pattern shows up in other files: `isDublicate` actually means the entry is new, `workDone` means idle, `unCheckedTreeNodes` means at least one node is checked, `bTimeout` means the client was added, and `hasChanged` means unchanged. Each of these should get a name that matches its value.

I am renaming the variables instead of inverting their values and every test that reads them. A pure rename keeps the logic the same, so the only risk is a missed reference. I'll rename `noErrors` to `hasErrors`. The part of the comment that apologises for the name goes, and the part about what true means stays. Then I'll check every assignment and read in the method. Behaviour should not change at all. A test should confirm that one unparseable line still makes the whole import apply nothing, and that a clean file still builds the `ConditionSchedule`.